In a run, the Runner picks up the swing sound of the created sword or axe and does nothing more with the weapons. It never learns where the melee weapon's edge is, so a sword hit has no point to bleed from. It also never connects to the created bow, so shooting an arrow has no bow clip to play and no way to report back to the runner. Melee hits and bow shots should look and behave properly with whichever weapons the player has equipped.

In the Runner's setup, the branch on m_CurrentMeleeWeaponType takes only m_SwingSound from the WeaponNodes component on m_CreatedSword or m_CreatedAxe. The edge node that the same component holds goes unused. The created bow is not touched at all, even though ThrowArrow is meant to play that bow's clip, and the bow's clip events have no runner to call back. My plan is to read m_EdgeNode in each branch, next to the swing sound. I store it in m_WeaponEdgeNode and also in GlobalVariables.m_MeleeWeaponEdgeTransform, because TriggerDetectionBase probably reads the global when it places a sword hit's bleed.

After the if/else I take m_BowAnimation from the bow's BowAnimationEvent into m_BowAnimationComponent and set that component's m_Runner to this runner. The bow wiring sits outside the branch because there is always a bow, whatever the melee type is. If the melee type is neither Sword nor Axe, the edge fields stay as they were, and that should be checked. GameManager now parents the created horse under the rider node, so these objects ride with the player. A test should pin down three things: the edge transform matches the equipped weapon's edge node, a bow shot plays the created bow's clip, and that clip's events reach this runner.